The branch-account forms in the AlroVik namespace do not use standard SQL parameter types. Every SQL parameter they create names its column type as AlroVik.NVarChar, AlroVik.DateTime, AlroVik.Int or AlroVik.Bit, where SqlDbType values are expected. Because of this, the parameters of the branch-account lookup, the insert of a new branch/account pair and the isdefault update are not given standard SQL Server types. The parameters should carry the standard SQL Server types, with the same names, sizes and values they have now, so that the project compiles and these forms work as they already intend.

This form handles branch-to-account assignments in two places. The first builds a lookup against callelio_branchuseaccount. When branch_code is non-empty it passes @branch_code and sets @lostdate to DBNull; otherwise it does the reverse and passes this.systemdate. It also adds @userid and @type, the latter taken from lkAccount.GetColumnValue("type"). The second builds an SqlCommand that either inserts a row and selects SCOPE_IDENTITY, or updates isdefault by id. In both, every parameter's type is written as a member of AlroVik, which is the namespace the code lives in. It is unclear why the code is written that way. A namespace cannot hold NVarChar or Bit as values, so these calls probably fail to compile, and nothing in this file can run.

The fix is to qualify each type with SqlDbType: NVarChar with size 50 for the branch and type strings, DateTime for lostdate, Int for userid and callelio_accounts_id, and Bit for isdefault. These are the types the SqlParameter constructor and Parameters.Add(string, SqlDbType[, int]) expect. SqlDbType lives in System.Data, so I still need to check that this file already has that using directive. Another form in the project uses CommandType unqualified, which suggests the directive is common here, but I'll confirm it for this file rather than assume.

I could instead add a small static class named AlroVik, or constants with those member names, so the existing lines resolve. I'm rejecting that. It would collide with the namespace name and hide a standard enum behind project-specific indirection. I'm also not switching to AddWithValue, although the code would be shorter. That would drop the explicit 50-character size and leave type inference to the runtime. Inference matters here because several values are DBNull.Value, and the lookup's "@x IS NULL" comparisons depend on the parameter being typed as NVarChar or DateTime even when it holds null.

The edge cases I care about are the ones that must not change. Parameter names, the size of 50, and the branching on branch_code must all stay as they are. The pairing must also hold: an empty branch means a null branch plus systemdate, and a non-empty branch means that branch plus a null lostdate. The insert must still always write systemdate to lostdate, and @isdefault must still be added after the if/else so both the insert and the update get it. lkAccount.EditValue and GetColumnValue("type") are passed through as objects. The explicit Int and NVarChar types are what make them convert predictably, so keeping the types explicit matters.

The same pattern appears in the sibling forms. These include the PAYQR branch check and the t_branch_acc insert, the sp_getAccs and sp_insertWTD001M calls, and the CalleLioBranchSetting reads and the DELETE on CalleLioBranchAccSetting. Those need the identical substitution. Other files probably carry it too, so I'll search the whole project for "AlroVik." followed by an SqlDbType member name. That way I don't fix only the files I happen to open.

The first check is that the project builds. Beyond that, a test should pin down, for each path, that the parameters collection holds the expected names with SqlDbType.NVarChar and size 50, DateTime, Int and Bit. It should confirm that the empty-branch lookup sends DBNull for @branch_code and a date for @lostdate, and the reverse for a non-empty branch. Against a database, it should confirm that inserting a pair and then running the lookup finds that row.